The deep-copy code for MeterElement6 is hard to read and review. Its local variables have opaque numbered names, so in the long list of field assignments you cannot tell at a glance which object is the one being copied and which is being filled. We want these locals to have descriptive names, so that a reader can quickly check that every field comes from the right object and is copied the right way. Behaviour must stay exactly the same: the same fields deep-copied, moved or shared, in the same order, with the same exception on a wrong type.

Right now __getDeepCopy builds a new MeterElement6 from GlobalContext. As the comment says, the constructor runs Reset and __init, so the new instance gets its own LabelStyle and other members. It then calls __MOVE with this and returns the new instance. __MOVE casts obj to MeterElement6, which throws InvalidCastException for any other type before any field is copied, and then copies roughly sixty fields. Most structured fields go through __getDeepCopy with a cast back to their type. PrintFormat, UnitText, CurrentText and LastText are moved into the strings this instance already holds. Scalars and some references, such as ClientData, VisualisationContext, ElementCursor, SelfElement and ClientRegistration, are assigned directly. LabelStyle is deep-copied last.

The logic is fine. The problem is the names. The new instance is called __CopyVar358 and the cast source is __Variable359. Every right-hand side in __MOVE repeats __Variable359, so the name that matters most, where each value comes from, is the least readable thing on each line. In a block this long, the useful review questions are whether each field reads from the source and whether it is deep-copied, moved or shared. Those are hard to answer when the source looks like any other counter. I plan to call the new instance deepcopy and the cast argument source.

The comments in the code suggest a bigger refactor. They note that LabelStyle is the only field this class adds to MeterElement7, which hints that most of this body could be a call into the base class's move followed by one extra line. I am not doing that. It would change the order of assignments, and it depends on whether the MeterElement7 version treats each field the same way, in particular the strings that are moved rather than replaced and the references that are shared. I have not checked that, so it would need its own look. Reflection-based copying is out for the same reason and also costs performance. A pure rename keeps each statement, cast and call identical, so behaviour cannot drift.

The main risk is a name clash. Every assignment target is written as this.Field, so a local named source would not silently redirect an assignment. But a right-hand side written without this could bind to the local instead of a member if the class or its bases had a member called source or deepcopy. I need to check MeterElement6 and its base chain for such members before settling on the names. The cast and its exception behaviour do not change, and the new names are locals, so nothing outside these two methods can refer to them.

The same kind of clean-up is happening in a string tokenizer method elsewhere. There, __locvar1, __locvar2 and __locvar3 become tokenStart, found and tokenEnd, and __locvar0 keeps its name because it is reused both as a pattern index and as a copy index. That is consistent with this change: only rename where the role of the variable is clear, and leave the logic alone.

A test should fix the behaviour this rename must not change. Deep-copying a populated MeterElement6 should give an object whose Geometry, LabelStyle and other deep-copied members are equal in value but are different instances from the source's. ClientData, VisualisationContext and SelfElement should be the same references. The string fields should hold the source's text while remaining the instances the target already had. Calling __MOVE with an object of another type should throw InvalidCastException and leave the target unchanged.